When several functions share a buffer, the memory mapper gets the allocation wrong. Each function is counted and allocated on its own, so a buffer's reference count only covers its uses in the current function. It can then be freed, and later given a different offset, while another function still uses it. Buffers shared across functions should stay allocated at a single offset from their first use to their last.

Right now MapMemory loops over the functions and, for each one, runs a Count pass, then an Allocate pass, then clears and reports the segments. After every function it checks that the Buffer allocator's Current is zero. Because counting restarts for each function, a buffer's count includes only that function's references. The Allocate pass therefore drops it to zero at its last local use and frees it. The next function that touches the buffer allocates it again, probably at another offset. That is the bug, and the per-function zero check even demands it, since shared buffers must be released before the function ends.

The fix is to run the Count pass over all functions first, then run the Allocate pass over them in the same order, so counts and releases still pair up. The Segments reporting stays in the per-function allocate loop. The leak check moves after both loops: a buffer still live at the end of one function is now correct, and only the final total must be zero. A test should use one buffer in two functions and check that it gets the same offset in both, that it is not freed between them, and that the end-of-run check still passes.